The shared library has renamed its list-helper class and its application-admin class, dropping the old CNI-prefixed names. This view still calls the old CNIList and CNIAdmin, so it will not build against the current library. It needs to use the new names while behaving exactly as before. The first HL7 message should show in the box only when it is non-empty. The crystal data import/export items should fill the list. Double-clicking an entry should still open the matching patient, medical-component or invoice page.

Right now this view depends on two library types by their old names. CNIList.NotNullOrEmpty guards against missing collections in several places: the msgList check before the first message is shown, the crystalDataIdentList check before items are built, and the final check on lviList before AddRange. CNIList.Add(ref lviList, …) grows a list that starts out null. CNIAdmin.Admin.loadMainPage opens the target page when an identifier is activated. The library now exposes these as ValneVo and NORMETOAdmin, and the other files moving in step make the same swap, for example CNIList.NotNullOrEmpty becoming ValneVo.NotNullOrEmpty in recPage and CNIAdmin becoming NORMETOAdmin in remPage. So the cause is only the rename. Nothing is wrong with the logic here.

I could keep the old spellings alive with a using alias at the top of the file. That would mean a smaller edit, but this file would then look different from every other caller being updated. It would also leave a name in the source that no longer exists in the library. Anyone searching for ValneVo or NORMETOAdmin would miss these call sites. I'd rather replace the identifiers directly, the way the sibling files do. I also won't add shims to the library. Whether the library still keeps the old names as obsolete aliases is something I should check, but I won't rely on it either way.

The edit only touches names, so the behaviour has to stay put. The msgList condition still needs all three parts in the same order: a null check on hl7Rec, then the collection check, then a non-empty check on msgList[0].Message. The short-circuit keeps the indexer from running on an empty list. lviList still starts null and gets filled through the ref parameter. I'm assuming the renamed Add keeps that create-if-null contract, and that is worth confirming in the library. The second emptiness check before the UI-thread AddRange has to stay, because with no identifiers the list stays null.

In the double-click handler, each branch keeps its own guard and page type. Patient needs PatId and opens PE. MedComp and MedCompRx both need PatId and Date and open GE. Invoice needs PatId and Id and opens AR. The Patient branch spells out normeto.opti.utilities.Utilities.mwtype in full while the others use Utilities.mwtype. That is inconsistent but harmless, and I'll leave it alone so this edit stays a pure rename. The only change is the class name before .Admin.

Beyond this file, every other caller of the old names has to move too. The repPage and recPage files also update their using directives, because some old namespaces went away or became static imports of NORMETOControl. This file's imports sit outside the part I'm touching. I still need to check that nothing at its top refers to a namespace that is gone. A full solution build will show any leftover references to CNIList, CNIAdmin or the other renamed CNI types.

For tests, a clean compile is the main gate. After that I'd pin down behaviour. With an HL7 record whose first message is empty, the box keeps its old text. With a non-empty first message, the box shows it. A record with no crystal identifiers leaves the list view empty and does not throw. A record with identifiers adds one item per identifier. Each data type, when activated with the required fields present, opens the right page with the right arguments. When a required field is missing, nothing opens.